The HTTP error wrapper in GarbeRen.Revit refers to the Locked and TooManyRequests status names. These names don't exist in every .NET target the add-in builds against, so the project fails to compile there. The 423 and 429 detection must keep working on all targets.

Right now the constructor sets a set of boolean flags by comparing e.StatusCode against named System.Net.HttpStatusCode members. IsLocked uses HttpStatusCode.Locked and IsReachRateLimit uses HttpStatusCode.TooManyRequests. Those two members were added to the enum in newer .NET versions. Revit add-ins often target .NET Framework, and there the build breaks on exactly these two lines. Forbidden, NotFound, Conflict, InternalServerError, BadGateway and BadRequest exist everywhere, so they can stay as they are.

Casting the integer codes 423 and 429 to HttpStatusCode gives the same values without needing the named members. The cast compiles on every target. Conditional compilation per framework would do the same job with more noise. A response that carries 423 or 429 still compares equal because the enum holds any integer value. Other files may refer to these members too and probably need the same treatment. A test should build HTTP exceptions with status 423 and 429 and assert that IsLocked and IsReachRateLimit are true while the other flags stay false.